The test fixtures find the repository root, and the Stampe folder, from the app domain's base directory. That only works when the test runner's base directory is the test output folder. Under other runners or hosts the fixtures read the wrong paths and fail. The fixtures should find these paths reliably whatever the host.

Right now the TrainingDatabase constructor builds `root` by going five levels up from AppDomain.CurrentDomain.BaseDirectory. It then reads stubs/AlboDb/AlboDb.sql from there to seed the Jet database. BaseDirectory belongs to the hosting process, not to the test assembly. Any runner that loads tests from a shadow-copy location or from its own install directory gives a base directory unrelated to the build output. The relative walk up then lands in the wrong place. The fix is to take the directory of the test assembly itself, Path.GetDirectoryName of GetType(TrainingDatabase).Assembly.Location, and keep the same five-level relative hop.

The same pattern appears in TestDatabases and in WordStampeTests, which copies the Stampe folder, so those need the same change. I'd grep for any other uses of BaseDirectory. One caveat: if the runner shadow-copies assemblies, Assembly.Location points at the copy, so that still needs checking. A test should confirm the SQL script and the Stampe files resolve when running under the real runner.